When a saved batch case is loaded, its output list does not follow the output check boxes saved in the case. Option values in the spreadsheet count only the enabled options, as a case file does, but the batch applies them differently and can pick the wrong option.

In readSubModels the batch calls MyBase.readSubModels and then goes straight to loadLegacyData when a connection string is set. Nothing there rebuilds the output option list after the check boxes are read, so the list probably still reflects whatever state it was built from earlier. I call makeOutputOptionList right after the base read and before the legacy data loads, so the rows are read against the saved selection. A related concern is that a batch row's case, made from the same prototype, must not change the batch's outputs; that needs a ListParameter clone that has its own items rather than a shared list.

For option parameters, the cell's integer currently goes to p.setValue as it is. The cell counts enabled options only, so I turn it into the actual option with CType(p, OptionParameter).getOptions()(tempV). Because that lookup sits inside the existing Try, an index that is out of range is still written to the trace and does not stop the load. Integer.Parse stays outside the Try. A test should load a case with some outputs unchecked and check the output list. It should also enter an option index where a disabled option comes earlier in the full list, and check that the enabled option is chosen.